The hangar tests still contain debugging leftovers: several of them write the engine log to a hard-coded file under /tmp, which breaks on any machine where that folder does not exist. They also cover only part of the hangar. The inbox, pilot names in languages other than English, loading a save from the main menu, the limits on hiring, the prompt before overwriting a save slot, and the loading screen's choice of mission scene are all untested. I want the stray file writes gone and these behaviours covered, so regressions in campaign flow are caught.

The campaign-start test and the save/load test each call File.WriteAllLines on /tmp/t6a/log.txt, and so does the hiring part of the upgrade test. That writes to a fixed directory, and the call throws when the directory is missing, so the tests depend on one machine. Those calls go. NewCampaign returns the toIncision it built only so the first test can hold it, and nothing uses it. I'll make it void. The small Squad factory is no longer used by any test, so it goes too.

NameLists registers only names_pilots_EN, with names like "Pilot3". To check that a German save keeps its pilot names, every language needs a list. I'll register EN, FR, IT, RU, DE and ES, and put the language code at the end of each name. Then a test can see which list was read. With LANGUAGE set to 4, the test expects names ending in " DE". That value-to-language mapping is my assumption, and I need to confirm it in the name-loading code. The test saves to slot 1, blanks the pilot's name, loads, and expects window_game_loaded open and the name restored.

Hangar() builds an object for every GameObject field of mainHangar and closes the "window…" ones. The inbox lives on GUI_Inbox, which would start active, so setting ShowInbox = 1 would prove nothing. I'll also close the GUI_ fields, matching how the scene starts them. The inbox test parents a listbox and a mailContent to GUI_Inbox and sets the scroll panel off zero. It expects the listbox to hold "Surrender at once" and "Welcome". After Selected_Item("Welcome"), it expects Mail0's text in the label, the panel height at 270 and the scroll reset to 0.

The hire flow is inlined in the upgrade test: open the HireView, find a matching offer, click its row, press HIRE. The refusal test needs the same steps twice. I'll split them into one helper that opens the list and returns the first row that fits a predicate, and one that clicks a row and the HIRE button. I considered a single combined helper. The refusal test, though, picks its second row from the list that is already open, so the two steps must stay separate.

The hire limits are the subtle cases. A new campaign already has four light squads, so hiring another light offer (Type ≤ 8) with 5000 credits should leave the credits at 5000 and set ERROR_WINDOW_MAX_SQUADS to 1. The offer's activo stays 1. Then an offer of Type ≥ 16, with the credits set one below its price, should be refused: credits unchanged, offer still active, numSquads_id still 11. Fixing Random.seed makes the rolled offers repeatable.

The overwrite test checks three things. Saving with no slot chosen opens window3. Saving over a used slot opens window4 and does not show window_game_saved. Pressing yes then saves, and the slot's caption ends in "Credits: $2500". The main-menu test saves slot 2 with changed campaign values and calls Engine.Reset. It then sends Slot_to_Load to a load_from_menu object, builds a fresh hangar with its prefabs, and expects the level, tree level, pay, credits and Squad4's armor and kills restored, with the Load_from_menu object gone. The loading-screen test sets current_level to 100 and expects a nonzero random_level that chooses C_Skirmish, Melsarel_Islands_2 or Melsarel_Islands_3 by the bounds 30 and 60. With texture_quality 0 and level 3, it expects Autumn_Night32.